Some local variable names in the Revit export code say something the code does not do. The foundation loop variable is called `fed`, which reads like a typo. The grid collection is called `gridsKept`, but nothing is filtered out. The level-id-to-name map is called `spaceLevelNames`, yet it holds every level and serves every exported element, not only spaces. These names mislead anyone reading or extending the exporter. The names should match what the variables hold, and the export output must stay exactly the same.

In the foundation section, the code collects all non-type elements in `OST_StructuralFoundation` and loops over them with a variable named `fed`. For each one it extracts a mesh, looks up the level, and adds an anonymous object with id, name, type name (falling back to "Cimentación"), level id, level name (falling back to "Nivel") and the mesh. The grid section collects every `Grid` into a list called `gridsKept` and then loops over it with no filtering step, so "kept" suggests a selection that never happens. Later, a dictionary named `spaceLevelNames` is filled from `levels`, and the unified element export uses it to resolve `elemLevelName`, defaulting to "Nivel General". That covers both the element's own `LevelId` and the fallback that reads a level parameter.

The problem is purely readability. Someone seeing `spaceLevelNames` would likely think it only applies to MEP spaces or rooms, or that it is a separate map from the general level list. Someone seeing `gridsKept` would look for the filter that decided which grids to keep. `fed` looks like a misspelling of `fnd`, the name suggested by the collection `fnds`.

I'll rename `fed` to `fnd` to match `fnds`, `gridsKept` to `grids`, and `spaceLevelNames` to `levelNames`. I'm keeping this to renaming and not restructuring. For example, I could build the map with `ToDictionary`, but that would change behaviour if `levels` ever contains a duplicate id: the indexer assignment overwrites, while `ToDictionary` throws. So the loop and its last-write-wins behaviour stay as they are.

I need to check that `grids` and `levelNames` don't already exist in the same method scopes. The `foreach (Grid g in grids)` loop sits next to `gridsOut`, and C# would reject a duplicate local name, so the compiler will catch any clash. The pattern variables `ln` and `ln2` and the comment about "Nivel General" remain valid. Every use of `spaceLevelNames` has to be updated: the declaration, the fill loop, the primary `TryGetValue`, and the one inside the parameter fallback. The five uses of `fed` in the anonymous object and the level lookup also have to change.

Since no behaviour changes, the test to pin down is that export output is identical before and after the rename. Foundation entries should keep the same ids, names, type names and level names. Every grid with a `Line` curve should still be emitted. An element whose `LevelId` is missing but whose level parameter is set should still resolve to that level's name. An unknown id should still give "Nivel General". A clean build is the main check.